The doc comment on BM_LoadMap sends readers to a separate GAPS.md file for the map text format. Anyone writing or editing a map has to hunt elsewhere to learn it. The comment itself should spell out the line format so the loader documents its own input.

BM_LoadMap takes the map as text, fills the tile, pipe, root, slot, arrow and mirror fields, puts the cookie kinds into aiKind and returns the move count. Its summary only says to see GAPS.md for the lines. That leaves the format outside the code, where it can drift from the parser. I'll write the format straight into the summary instead, keeping the existing sentence about what goes where and what is returned.

The format is one line per entry: a word, then its numbers. "size" gives W, H, windowX, windowY and moves. "dir" and "kind" each come before H rows of W values, with 0 meaning no tile or no cookie. "tile X Y field=value" sets the named fields. Then come "pipe", "root", "slot" with a comma-separated image list, "arrow" and "mirror". Before writing the list of tile fields and the argument order, I'll check each keyword against the parsing code in the method body. The comment must match what the parser really accepts. No behaviour changes, so there is nothing new to test. Nothing else changes, though GAPS.md probably needs a look to decide whether it stays.